The "Nieuw/Bewerken" popup menu on the base edit form offers only "Bewerken", so users can't create a new item from it even though the menu is named for both actions. The "Nieuw" (new) option should appear in this menu alongside "Bewerken" so that creating an item is reachable from the same place.

In the designer code, popupMenuNieuwBewerken links only barButtonItemBewerken, and barManager.Items registers only barButtonItemBewerken. A barButtonItemNieuw field is referenced now, so I need to confirm it is declared, instantiated and captioned elsewhere in this designer file. If it is, the gap is just that it is never linked into the menu or registered with the manager. I put it first in both places, so "Nieuw" appears above "Bewerken", which matches the menu's name.

barManager.MaxItemId stays at 2. Adding the item only fits if the two items already use distinct Ids below 2, probably 0 and 1, so I still have to check their Id assignments. Registering with barManager matters because an item that is not in a manager's Items collection may not render or handle clicks properly. A manual check should open the popup, confirm both entries appear in order, and confirm "Nieuw" fires its ItemClick handler, if one is wired.